In ResultSpectrum.AddRemainderPeaks, the variable that records where the next scan of the remainder list should start is named `i`. That name hides its purpose and makes the matching loop hard to follow. It should be renamed to say what it does, with no change in behaviour.

AddRemainderPeaks walks each spectrum position up to m_masses.GetLength(0). For each one, it scans the remainder list starting from a saved index. When a remainder peak matches within the ppm window, it writes m_remainingIntensities[spectrumIdx] as the remainder intensity relative to m_intensities[spectrumIdx], scaled by 100 and rounded by adding 0.5 before the short cast. It then sets the saved index to remainderIndex + 1 and breaks. So later spectrum positions never look at remainder entries at or before the last match. This probably relies on both lists being ordered by mass, which I should confirm. All of that lives in a bare `i`, which reads like a throwaway loop counter and sits next to the real loop variables.

I am renaming it to resumeIndex. I keep it declared at the top of the method, so it still carries across outer iterations. I am not restructuring the loop, because the goal is clarity, not a change in logic. The rename touches only the declaration, the inner loop's start value, and the assignment after a match. No behaviour should change, including the early return when remainder is null. A test should check that a matched remainder peak is never reused for a later spectrum entry, and that intensities come out the same as before.